Opening and closing orders from several threads at once can corrupt the adapter's table of pending orders. Two concurrent opens can read the same order sequence number and build clashing order IDs. The first OnOrder notification can fail, or report a different object, if the entry has already been claimed or removed. Inserts and removes can also race with the code that claims pending orders. I want every open to get a unique sequence number and ID, and its PENDING entry recorded reliably. Consumers must always get the order that was created, and close-order bookkeeping must stay consistent under concurrency.

Today the open path bumps OrderSeqNumber, builds an ID such as "ORDER|7|EURUSD|BUY|0.1" from it, and writes a new PENDING TCOrder straight into _orders, all without any synchronization. It then calls OnOrder with a fresh lookup, _orders[internalOrderId], and later copies the Time of a follow-up order from another lookup. The close paths also write into _orders without a lock. So do the error branches that mark an order ERROR, add it to LastOrders, remove it from the dictionary and rethrow. The dictionary is a shared mutable collection touched by every caller. The comment also says RejectUnsent claims entries through TakePending, and that probably happens on another thread.

There are two problems. The increment of OrderSeqNumber and the use of its value are separate steps, so two concurrent opens can both read the same number and produce the same ID, and one order silently overwrites the other. The dictionary itself is also not safe for concurrent writes. Beyond that, re-reading _orders[internalOrderId] after the insert assumes nobody removed the entry in between. If a claim through TakePending runs first, the indexer throws KeyNotFoundException instead of notifying consumers.

For the open path I will put the increment, the ID construction, the creation of the TCOrder and the insertion under one lock on an _ordersGate object. That makes the number, the ID, the order's SequenceNumber and the stored entry one atomic unit. I keep the order in a local, pendingOrder, and use it both for the OnOrder call and for the later Time copy, so neither depends on the entry still being in the dictionary. OnOrder is invoked after the lock is released, because holding a lock while calling out to subscribers risks deadlock if a handler calls back into the adapter. I do not switch to a ConcurrentDictionary. That would guard single operations but would not make the sequence bump and the insert atomic, and TakePending's claim semantics would still need an explicit lock anyway.

For the close paths and both error branches I wrap the dictionary writes and removes in the same lock, so all mutations of _orders go through one gate. The close paths still bump the sequence number outside that region. I want to check whether that bump needs the same protection, because the open path now relies on the lock for unique numbers. The error branches still read _orders[internalOrderId] before the locked remove, so a concurrent claim could make that read fail. I should look at whether those reads need the same treatment.

Beyond this file region, I need to confirm that _ordersGate is declared once and that TakePending and RejectUnsent take the same lock when they look up and remove entries. Otherwise the guarantee only holds among the paths changed here. Any other readers that enumerate _orders probably need the lock, or a snapshot, as well.

A test should fire many concurrent open requests and assert that every resulting order has a distinct SequenceNumber and OrderID and that the count of stored or reported orders matches. A second test should remove the pending entry from inside the first OnOrder handler, or race a claim against it. It should assert that the handler receives the PENDING order that was created and that the open does not throw for a missing key. The error paths should still report the order with ERROR status and leave no entry behind in the dictionary.